In the account tests, a device that starts fresh or opens as an already logged-in parent can inherit the project's static state from whatever test ran before it. Each such device should behave like a new app launch with clean static state, so tests stay isolated and independent of their order.

Right now OpenLogin prepares its device through Run.FreshDevice("account"), and InMain goes straight to ParentDevice.Saved(name) and ParentDevice.Open() without any fresh-device step. That means the Main path probably reuses static state left behind by an earlier test, such as scene builders or cached user data. The Login path may not reset that state fully either. When a later test sees leftovers from an earlier one, the failures depend on the order tests run in.

My plan is to route both helpers through a Play.FreshDevice call that represents a new launch with the project's static state as new. InMain calls it first, before it restores the saved parent. The name passed in probably keeps each device's data separate. The doc comments should state this launch-anew meaning. I still need to check that Play.FreshDevice exists and really resets the statics, and that the data ParentDevice.Saved restores survives that reset. A useful test runs an InMain test right after a login test and expects the same result as running it alone.